The daily log tests still lean on the old fake app's static helpers. They recover data through it, and they swap in a fake device utility to catch the alerts it shows and press its buttons. Other test suites now run against the local server replacement, so these tests are the odd ones out. They should run the same way: recover through the server-backed test app and answer the recovery question through the app's real dialogs. That keeps the whole suite on one harness and tests the real dialog path.

Right now the recovery test calls FieldTestApp.Recovered with the DailyLogDataRecovery HasData and Get pair. The dashboard test registers FieldTestApp.Utils as the IAppUtils singleton, forces it online, and clears its Alerts and LastButtons. It then triggers DataRecovery.CheckRecoveryData and waits for LastButtons to be filled. It checks that an alert mentioned "daily log" and invokes the Neutral button's Action directly. So the test never touches a real dialog. It only checks what the fake utility recorded. This ties these tests to FieldTestApp, while the task, outbox and app-link tests are moving to LocalServerApp.

I'll use LocalServerApp.Recovered in place of the FieldTestApp helper, keeping the same arguments. For the dashboard test I'll drop the IAppUtils swap and all the setup around it. I'll wait until LocalServerApp.Dialogs contains one whose Message contains "daily log". Then I press the neutral button by its text, looked up through ButtonTexts with Android's DialogButtonType.Neutral on the last dialog, using app.PressDialog. I press by text rather than calling an action because that is how a user answers. It also means the real alert code runs. One edge case: Message can be null, so the check is null-tolerant. Also, this takes the last dialog, which assumes the recovery question is the most recent one shown. That probably holds, since TaskDataRecovery is cleared beforehand, but it is worth keeping in mind.

The test should still show that the question is asked and that the neutral answer deletes the copy. After awaiting the check, DailyLogDataRecovery.HasData must be false. Whatever in the file still references FieldTestApp, such as Open or the helpers in the file's header, needs a look so that the file compiles against the server harness.